The pinger attachment on the utility drone is built from hard-coded numbers: its head colour, the housing's position and size, the bracket's offset, and the mast height. The same values are repeated across several parts in this builder. Anything else that needs to know where the pod sits or what colour it glows has to copy those literals and hope they stay in step. The other attachments (loot x-ray, beacon, lightning rod) have the same problem. I want each attachment's key dimensions and colour defined once and shared, with the model looking exactly as it does today.

Right now the pinger builder lays out eight primitives through DroneHealBeam.Part. Each takes literal coordinates. The housing X of -0.448 appears on the housing, bezel, emitter, mast base, mast and mast tip. The pod's Y of 0.13 and Z of 0.01 repeat across the bracket, housing and stripe, and the bezel and emitter reuse the same Y. The cyan head colour (0.35, 0.9, 1) is set inline on the unlit emit material, which the emitter and the mast tip share. The housing size (0.07, 0.07, 0.13) and the mast tip's offset of 0.16 above the housing top are also bare numbers.

The need is a single source for these values. Other code probably wants the pod position, the glow colour or the mast height, for example to aim the ping, to tint an effect, or to check the layout in a test. Today it would have to repeat the literals. The sibling attachments follow the same pattern, and I am moving them to LootRules, BeaconRules and RodRules at the same time. The pinger gets a matching PingRules holding Red, Green, Blue, PodX, PodY, PodZ, BracketX, PodWidth, PodHeight, PodLength and MastHeight.

I could pull everything into constants, including every derived offset, but I am keeping this narrow. I only swap in the values that define the pod or are likely to be read elsewhere: the anchor, the housing size, the bracket X, the colour and the mast height. Small trim offsets stay local, such as the stripe's X of -0.484, the bezel and emitter Z values of 0.081 and 0.0875, the -0.029 mast Z, and the scales of the bezel and emitter. They are details of this one model. Turning them into named constants would add noise without giving callers anything useful. The constants must hold exactly today's numbers so the built model does not shift.

That narrowness leaves some coupling I need to keep in mind. The local top of 0.165 is the housing's top, PodY plus half of PodHeight, but it stays a literal. The comment says the housing ends at Z 0.075, which is PodZ plus half of PodLength, and the bezel and emitter Z values are hand-placed against that end. The mast cylinder is still centred at top + 0.08 with a half-height of 0.08. Its top therefore sits at top + 0.16, while the tip sphere now uses top + MastHeight. These stay consistent only while MastHeight is 0.16 and the pod dimensions keep their current values. Anyone tuning PingRules later has to adjust those local numbers as well. I'll note that near the constants.

The other builders need the same treatment, and their comments should still match the numbers they describe. For example, the beacon comment cites the centre at (0.013, 0.017), and the rod comment cites mountTop values. I also need to check whether anything outside these builders already hard-codes the pinger pod position or colour. If it does, it should read the new constants instead.

A test should build the pinger model and check these points:
- The housing's local position and scale equal PodX, PodY, PodZ and PodWidth, PodHeight, PodLength.
- The bracket sits at BracketX.
- The emit material's _UnlitColor matches Red, Green, Blue.
- The mast tip is centred at the top of the mast cylinder, so a future change to MastHeight that leaves the mast literals alone fails loudly.

A regression check that the positions equal the old literals would confirm that nothing visibly moved.